The sample rate 44100 is hard-coded in several places in the song looper: when converting song ticks to frames, in the loop tail length, and in a local chunk-size constant. The WAV writer's default rate also repeats 44100. Each copy has to agree with the rate the synth renders at and the chunk size the renderer uses. If one drifts, loops land on the wrong frame or progress goes out of step. These values should come from one authoritative place.

Today SongLooper computes `total` and `loopStartFrame` by multiplying seconds by the literal 44100. It sets the post-loop tail to 44100 * 6 / 5, which is the 52920 frames (1.2 s) the comment mentions. It also defines its own `ChunkFrames` as 2 * 44100 to work out how far each chunk's output can be converted and published. That local constant only works if it equals the chunk size MdrvRenderer.RenderChunk actually uses. Nothing in the code enforces that. If the renderer's chunking or the synth's rate ever changes, `upTo` would mark frames as done before they are rendered, or it would lag behind.

I'll replace the literals with NoteSynth.SampleRate and read the chunk size from MdrvRenderer.ChunkFrames. The looper then tracks whatever the renderer really does, rather than keeping a parallel copy of the same value. WavWriter.ToBytes has a default `sampleRate` of 44100 that should move to NoteSynth.SampleRate too, so written headers match the rendered audio. SampleRate needs to be a compile-time constant because it serves as a default parameter value, and the renderer's ChunkFrames should probably be one as well. I still need to check that MdrvRenderer exposes ChunkFrames publicly and that its value is 2 * 44100, so behaviour stays identical. A test should check that frame counts, the loop start frame, and the 1.2 s tail are unchanged at 44100.